Flattening terrain only works near the world's centre. When the observer has moved far out and the floating origin has moved with it, a newly placed flatten modifier does not reliably reshape the ground or its colliders where it actually stands. Modifiers should take effect at their true position wherever the player is, and the terrain test should cover this off-centre case.

Right now AddModifier puts the modifier in mModifiers and calls UpdateModifier at once, so the patches resampled are the ones the modifier covers at that moment. FlattenTerrain takes its place only after it has been added. Near the centre this goes unnoticed, because the spot it is registered at and the spot it ends up at fall on the same patches. Far out, with the floating origin shifted, they no longer match, so the patches under its true position are probably never resampled. The existing test sits at (10, 10) next to the origin, which is why it never caught this.

I don't want to make every modifier subclass call back into the manager after positioning itself. Instead, AddModifier also records the modifier in a pending list, and the periodic patch update calls UpdateModifier again for everything on that list and then clears it, before it collects patches. The early immediate call stays, so nothing that already works gets slower to refresh. A modifier that is added and removed before that update is still handled by the later call, so that case needs a look. The test should move FloatingOrigin.truePosition to (1000, 0, 1000), wait until MeshTerrain is valid and no longer changing, and then flatten at (10, 10) from the origin. It should then check that heights at (1010, 1010) and (1014, 1010) rise by 3, that (1040, 1040) stays the same, and that the patch collider matches the new ground.